The map's puzzle and winter level have no tests that drive the real game. Nothing checks that buying the puzzle with diamonds reveals its level button, that finishing the puzzle level earns its reward, or that the winter level's fifty diamonds come only once. These flows should be covered through the map's actual buttons.

This test class already has two helpers that a new map test needs. Element looks up an element by name across a level's Elements and UIElements. Play runs the program from the intro, with a stickman drawn, into a named level and then feeds each frame to a step function until it returns true. Both are private static, so another test class can only reuse them by copying them, and copies would drift apart as the startup sequence changes. Making both internal lets a new map-puzzle test class call them directly while keeping them out of the public surface. Nothing else about their behaviour changes.

The new tests start Play at "levelselect", run setup once when that level first appears, then go through their steps in order. They need to pin down three things: the puzzle level button's state before and after buying with 100 diamonds, the reward recorded when the puzzle level is completed, and that the winter level's diamonds are given only once.